On the home screen, a highlight whose link lacks the closing '#' (for example "Ver o forno#cms6") does not open its brand concept page. Such a link still names its content group, so tapping "VER O FORNO" should open "Conceito Forno da Vila" regardless of the trailing '#'.

The home screen turns each CMS entry's Link into a button label and a content-group target. The well-formed value, which the test puts back at the end, is "Ver o forno#cms6#". The group name sits between two '#' marks. The parsing probably expects both marks, so "Ver o forno#cms6" yields no group, or the wrong one, and the tap on "VER O FORNO" goes nowhere. I want the group to be read as whatever follows the first '#', up to the next '#' or the end of the string. That is sturdier than requiring the closing mark, and it still handles the normal form. The parsing code itself still needs a look.

To pin this down, the existing home test edits the CMS record with Id 71 to drop the trailing '#'. It then checks that tapping "VER O FORNO" shows the concept title and "Massa de fermentação lenta". At the end it puts the original link back. Other tests share the backend data, so the record must not stay changed.